In the file-cutting routine, the local that holds the cutting progress value is called `tmp`. That name hides what the value means and makes the progress reporting harder to follow. It should get a descriptive name. Behaviour must not change: the same progress values still go to the callback.

Inside the nested using blocks for the file stream and the BinaryReader, the routine declares `double tmp = 0.0`. After each part is written, it sets `tmp` to 0.05 + (i + 1) / blockFile * 0.05. That is the cutting stage's share of progress, which the comment says runs from 5% to 10%. If the `progress` delegate is non-null, it is called with that value. The only problem is the name `tmp`, which says nothing about any of this. I'll rename it to `cutProgress` so it reads together with the comment and the callback.

This is a local rename, so the arithmetic, the null check on `progress` and the `cutFileName` return all stay the same. Nothing outside the method depends on a local's name, so no other file needs editing. I'll check that `tmp` is not used anywhere else in that scope and that `cutProgress` does not clash with an existing name. No new test is needed. Any existing test that checks the reported values, ending at 0.10 after the last part, should still pass.